Several ProjectWise interop declarations are broken. Copying a document out does not reliably return the local file name, and selecting a configuration block variable calls the wrong native function. Workspace value text arrives as a single character, not a string. Asking for the address of a folder that does not exist gives a bogus path instead of a clear null. Users need correct file paths and correct variable values.

Today aaApi_CopyOutDocument takes its file name buffer as a ref StringBuilder. That marshals a pointer to a pointer, so the native side cannot fill the caller's buffer. A plain StringBuilder is the standard way to pass a writable wide-char buffer with a size, and aaApi_GetProjectNamePath2 is already called that way. The one caller I know of, in the installer, passes ref outFileName, so it must change too. The workspace_selectConfBlockVar declaration carries EntryPoint = "workspace_getValueInfoFromBuffer", so calling it runs an entirely different export with the wrong signature. Dropping the EntryPoint lets the method name resolve to the real export. I would rather do that than rename the method, since callers already use this name.

In the value-info struct, valText is declared as a char, but the native field is probably a wide string pointer. It should be a string marshalled as LPWStr, which needs System.Runtime.InteropServices in that file. In getPWFolderAddress the code ignores the success flag from aaApi_GetProjectNamePath2 and goes on to build an address from an empty buffer. It should return null when the call fails. A test should create a project and check that its address comes back as Documents plus the name, and that an unknown id such as -5 gives null.